The podcast admin page keeps its data-access object in a field called ObjCategory. The same goes for local names like dtCategory, though the page has nothing to do with categories. The sibling admin pages for teams, testimonials and user types have the same leftover naming. This misleads anyone reading or changing these pages into thinking they work on category data. I want the names on the podcast page to say what they hold: podcast data and the podcast table. The page's behaviour must stay exactly as it is: filtering, sorting, counts, delete, display order and bulk status updates.

On this page the PodcastData instance is named ObjCategory. It is used everywhere. The search and dropdown handlers set UpdatedBy and PodcastName on it. BindPodcastGrid calls SelectAllPodcast through it. The delete path sets PodcastID and calls DeletPodcastByID. The display-order loop sets PodcastID and DisplayOrder and calls UpdatePodcastDisplayOrder. The bulk status branches set PodcastName to values like "Active", "InActive", "User", "Public", "DisplayOnHome", "RemoveDisplayOnHome" and "Delete", then call UpdateStatusInBulkByAdmin. Inside BindPodcastGrid, the grid's DataSource is cast to a DataTable called dtCategory. Its row count feeds ltrTotalData and the "Total no. of Podcast : " label.

Nothing here is broken. The problem is that the naming lies. The names were probably carried over from a category page and never changed. Someone scanning for category logic would end up here, and someone editing podcast logic has to translate in their head. The team, testimonial and user-type pages have the same leftover ObjCategory, so I am renaming across all of them. Each field gets named after its component type: ObjTeamData, ObjTestimonialData, ObjUserType, and here ObjPodcastData. dtCategory becomes dtPodcast.

I could instead pick one generic name like ObjData for every page, since they all follow the same pattern. A type-specific name reads better when several pages are open side by side, and it matches the class each field holds. A shared base page would be a much bigger refactor and is not what is being asked for, so the pages stay independent and only the names change.

While I'm in BindPodcastGrid, I can tidy one thing. It creates a new DataView and then immediately overwrites it with the table's DefaultView. The throwaway view does nothing, so declaring myView straight from dtPodcast.DefaultView gives the same result. The sort string is still applied to that same view when sortExp is not empty. I'll make the same simplification on the sibling pages. On the team and testimonial pages I'll also clean up the display-order loop variables, whose names like TeamName and Txttotieranking don't describe what they hold.

The rename has to be complete. The field is private to the page class, so a missed reference would fail to compile rather than act differently at runtime. Still, I should check that the markup and any other code never reference ObjCategory or dtCategory by name. The existing comment in BindPodcastGrid notes that the filters are always re-read from the controls, so the handlers' earlier assignments don't affect the result. The rename doesn't change that. I'm not trying to fix it, just keeping behaviour identical. The ViewState-based sort arguments passed on rebind also stay as they are.

A test should confirm that behaviour did not move. Loading the grid with and without a dropdown filter and search text should give the same rows and the same total, active, inactive, home, user and public counts. The total label should read "Total no. of Podcast : " followed by the row count. Sorting by a column should order the view the same as before. Delete should still report the related-record case when it returns 547. Saving display orders and each bulk status option should update and rebind as before. A build with no remaining ObjCategory references across the touched pages is the other check.